The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model refer to framework types with partial names such as System.NotSupportedException and System.StringComparison. Those names are looked up from inside our own namespace. If anything named System appears along that lookup path, for example a nested namespace or a model type, these references stop resolving and the model code fails to build. I want every such reference in these wrappers to always mean the framework's root System namespace, whatever names the project adds later. Runtime behaviour, including the exception type and message, must not change.

Each wrapper class hides the base model's properties with `new` members, such as CertificateChain, ResourceCertificate, ResourceFqdn, ResourceId, HostIds, Id, CsrGenerationSpec, Resources and Fqdn. Their getters and setters throw `new System.NotSupportedException(...)` with the message "This object is only used to wrap Json string. Non of the properties are used in anyway". One wrapper also compares its stored `_jsonString` to `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. The C# compiler resolves the leading `System` by walking outward from LorvaRio.Vcf.CloudBuilder.Model through its enclosing namespaces before it reaches the global namespace. If a type or namespace called System exists anywhere on that path, whether generated from an API schema or written by hand, it wins. Then `System.NotSupportedException` either fails to resolve or binds to the wrong thing. These files sit in a model namespace where types are named after API concepts, so that collision is plausible, and probably part of what the other changes deal with.

The fix is to write `global::System.` at each of these sites. That anchors lookup at the root namespace no matter what the project declares. A `using System;` with the bare type name is not enough, because a nearer type or namespace named System can still take precedence in a name like `System.X`. A `using` alias works per file, but it adds a name where `global::` says exactly what is meant inline. Renaming whatever might collide is not mine to decide from these wrappers, and it would not protect against the next one. The wrappers repeat the same throw many times, both in block-bodied and expression-bodied accessors. I change each occurrence and keep the message text unchanged, so nothing that matches on it breaks.

Behaviour stays the same. The `new` members still hide the base only when accessed through the wrapper type, as the existing comment notes. The comparison still ignores case but not formatting. I am only changing how names bind. The other wrapper files in this namespace need the same treatment, and I still need to check for other partially qualified `System.` references, such as attributes or other framework types, that would break the same way.

A test should check that each hidden property on a wrapper throws NotSupportedException, on both get and set, with the unchanged message. It should also check that the JSON equality still treats case-only differences as equal. Ideally the build also compiles the model against a deliberately declared `System` under the LorvaRio namespace tree, to prove that the references no longer depend on what that name means there.